The labels in the recording viewer's designer carry names that don't match what they show. The label that shows "Downloading..." and the download progress text is called lblRecordingName. The "Title:" caption is called lblCurrLengthTitle. The "To:" caption is called lblRecordingFromTitle. Anyone reading the viewer code, the language-update routine or the tests gets misled about which label does what. I'd like each of these labels named after its real role, consistently, so the code and the tests read correctly. On screen, nothing should change.

Today the designer creates three LabelControls whose names don't fit their jobs. lblRecordingName sits in pnlMediaPlayerDownload next to pbarLoadingProgress, with the default text "Downloading...". The viewer code hides and shows it along with the progress bar and fills it with the IDS_Downloading format string, which takes the current and total sizes. lblCurrLengthTitle has the text "Title:" and is set from KEY_Title in __doUpdateResourceLanguage. lblRecordingFromTitle has the text "To:" and is set from KEY_To. The neighbouring captions are already named lblFrom, lblDuration and lblComment, so these three stand out.

I'm renaming them lblLoadingProgress, lblTitle and lblTo. That puts the captions in line with lblFrom and lblDuration, and ties the download label to pbarLoadingProgress. I'm also considering a bigger regrouping into caption/value pairs, such as renaming the lblctrlRecordingViewer* value labels too. That isn't needed to fix the misleading names and would widen the change, so I'm leaving those value labels alone.

In the designer file, the rename touches several places. It changes the construction statements, the comment headers above each property block, and every property assignment. It changes the Controls.Add calls on pnlMediaPlayerDownload and pnlNormal, and the field declarations at the bottom. The Name property string has to change as well, not only the field identifier. The tests look labels up by their Name string, so a label renamed only in its field would no longer be found under the new name. Location, Size, TabIndex, Anchor, font and default text all stay as they are, so layout and tab order don't move.

The viewer code behind the designer uses these fields in several places, and each one needs the new name. The download label appears in the constructor setup and in the load-recording handler that hides the download panel. It also appears in the loading-progress handler, which shows it and writes the formatted text, and in the reset path. The two captions appear in __doUpdateResourceLanguage. The alignment code after it pairs each caption with its value label using LanguageService.LabelSpace. That code probably refers to the captions too, so I'll check it and rename any references there.

The tests find controls by name string. The download-progress test reads the text "Downloading 3 MB of 10 MB..." from the download label. It needs to look that label up as lblLoadingProgress. The language test switches to German and checks the joined text "Titel: Von: Bis: Dauer: Kommentar:". It also checks that each value label's Left equals its caption's Left plus ClientSize.Width plus LabelSpace, and after switching back to English it checks for "Title:". Its name pairs have to become lblTitle with lblctrlRecordingViewerName and lblTo with lblctrlRecordingViewerTo. Leftover old names in any string lookup won't cause a compile error. They would only fail at runtime, so I need to search for every string occurrence, not just the identifiers.

The tests should confirm three things: the progress text lands on lblLoadingProgress, the localized caption text lands on lblTitle and lblTo, and the value labels still line up after a language change. Together that confirms behaviour is unchanged under the new names. I'll also search the rest of the project for the old names, including any resource files that key off control names. If such a file still uses the old keys, it would quietly stop applying to these labels.